The card collection's group filter test taps "Characters" and then "All", and checks that the filter is back on "All". The filter already opens on "All", so the test would pass even if picking "Characters" did nothing. I want a test that shows picking "Characters" actually selects that category, so a broken pick makes it fail.

GroupFilterCategoriesGoBackToAll opens Story, then the card collection, then the group filter button. It taps notifyClick@1=true and then notifyClick@0=true. Finally it asserts that CardGroupFilterWindow.instance.category_id equals CardGroupDataContainer.CATEGORY_ALL_ID, and that masterCategoryData's names are "All" and "Characters". The window opens on "All" (card_base_category.csv), so the end state matches the start state. A pick that never lands still passes, and the round trip proves nothing about the Characters tap. This fits the wider effort to drop assertions that only check a return to where a screen started.

I'll stop the run after the notifyClick@1=true tap and rename the test to what it now checks. The assertion reads the selected category's name through getCategoryCsvData(category_id) and expects "Characters". Comparing raw ids would tie the test to an id the server assigns to Characters. Going by name tests what the player sees and avoids that. The separate check on the master list's names goes away. Resolving the selected id to "Characters" already needs that entry to be loaded from the server's categories. If the id resolves to nothing, getCategoryCsvData probably yields nothing and the lookup fails, which still fails the test as it should. The comment also needs trimming, since "then All again" no longer happens.